The compatibility-check message classes take constructor arguments named param1, param2 and so on. That says nothing about what each value is, and the order matters in the message text. Callers such as the pin-connection comparison can pass values in the wrong order without noticing. Give these constructors meaningful parameter names so the intended order is clear at the call site.

NewPinconnection takes two strings, param1 and param2, and passes them to AddParameter in that order. The comment notes that argument order is kept inside the message. The only caller I know of, in the signal comparison, passes signalResult.Name and then a comma-joined list of added pins. So the first value is the signal and the second is the added pins. I'll name them signal and addedPins. Changing behaviour or adding named fields would be more than this needs. Renaming alone documents the order without touching how the message text reads its parameters by position.

The sibling messages have the same problem, so I'll rename them consistently. MissingOldPins gets signal and missingPins. The parameter messages get name, value and changedValue. ChannelIsMissing gets address, ConnectionIdentical gets identicalPins, and BoardIsMissing's Board and Slot become lowercase. While I'm in the caller, the local variable query is misleading, so I'll rename it to message. No test should change, since the parameter order stays the same. It's still worth checking whether any caller uses named arguments with the old names, because that would break compilation.